Property rows only learn when a value editor starts or finishes a mouse drag. When someone focuses a value editor and types a number in, nothing tells the row that a typed edit has begun or that text is arriving. Because of that, a typed change cannot be treated as one action for undo and property updates the way a drag is. Both moments should be reported as bubbling routed events that rows can subscribe to in markup, just as they do for drags.

Today ValueEditor registers ValueDragStartedEvent and ValueDragCompletedEvent and exposes them as CLR events, so a listener knows exactly when a drag begins and ends. The keyboard path has no matching signal. I will register a bubbling ValueEditStartEvent and raise it from OnGotKeyboardFocus, since focus is where a typed edit begins. I will also add a ValueTextInput CLR wrapper and raise ValueTextInputEvent from OnPreviewTextInput. ValueTextInputEvent is probably registered elsewhere in the class, so I still need to confirm it exists with the same bubble strategy. In both overrides I call base first and then raise the event with the editor as the source, following the drag pattern. That lets handlers in the property rows, for example around isPartOfAction in PropertyBaseViewModel, decide how to group undo units.

I use the existing focus and preview-input hooks rather than watching Value changes, because Value changes cannot tell typing apart from dragging or binding updates. There are edge cases. GotKeyboardFocus bubbles, so focus moving between elements inside the template can raise the edit-start event more than once, and handlers must tolerate that. Text input fires for every composition, not once per edit, and it fires even when base marks it handled. Subscribers in the editing UI still need wiring. A test should check three things: focusing the editor raises the edit-start event, each typed character raises the text-input event, and drag events behave as before.